The zoom indicators in the base-building view do not appear and fade on the timing they are meant to. After a zoom action they should stay up for about 0.3 seconds and then start fading. Right now the window is coarse and uneven, so the indicators linger or drop out at odd moments. I want the fade to follow that short window reliably, and nothing should flash when the scene opens.

Right now LastZoomActionTime is a long filled from Utils.getSystemTimestamp(), and Update checks whether the elapsed time is above or below 0.3f. A long can only hold whole units. If that timestamp is in seconds, which is probably the case, the difference is 0 for up to a full second and then jumps to 1 or more. So the 0.3-second threshold can never really be hit, and the indicators stay visible for a random part of a second. A millisecond timestamp would not fix this either, because the comparison is written in seconds. I will make the field a float and use Time.time for both writing and reading it. That keeps it on the same clock as the Time.deltaTime fades and Time.timeSinceLevelLoad, and a float can hold fractions of a second.

There is one edge case. If the float started at 0, then Time.time minus 0 would be below 0.3 right after load, and the canvas would briefly fade in. Starting it at float.MinValue makes the elapsed time huge until the first real zoom, and subtracting it does not overflow to infinity. TimeSinceSceneStart stays a long, and I need to check whether it is still used. I should also check whether getSystemTimestamp has other callers. A test should confirm three things: the indicators stay visible for at least 0.3 seconds after a zoom, they fade out after that, and they remain hidden at startup.